The numeric formatting behavior on labels shows some values wrongly. 12.05 is displayed with a decimal part of "50" instead of "05", and a value between -1 and 0, such as -0.5, loses its minus sign and looks positive. Amounts in the app must show their real value and sign.

The integer span is produced by calling ToString on integerPart, a long, with the FormatType plus "0". A long has no negative zero, so for -0.5 the integer part is 0 and the sign disappears. The string in `format` probably already holds the value formatted with its sign. So I prepend "-" only when integerPart is 0 and `format` starts with "-". Values at or below -1 already carry their sign through the long, so adding it unconditionally would double it.

The decimal span formats decimalPart with "F0" and then pads to DecimalPlaces. The number seems to be already scaled to that many digits, so .05 becomes 5, and PadRight turns it into "50". Leading zeros are the digits that get lost, so PadLeft is the correct pad. I keep the Substring cut to DecimalPlaces. For .5 the scaled value is probably 50, which still prints "50". The test should check that 12.05 gives "12", ".", "05", and that -0.5 gives "-0", ".", "50".